Some regression cases are missing. When a later release raises the client version, a player's saved progress must not be replaced again by old pre-migration keys. A series of actions must finish when its children succeed without reporting progress. A falling block must stop at its target and play its break. These bugs lose player progress or leave the game stuck, so tests should hold them.

Today `LoadOldUser` returns early only when the stored client version is at least `Configs.CLIENT_VERSION`. That guard holds only for one release. Once a newer build raises the constant, the stored version falls below it again, the migration runs a second time and overwrites the current user record with the stale old keys. I am adding a second guard: the migration also skips when `KEY_USER` is already stored. A separate "migrated" flag would also work, but the existing record already shows that the migration is done, so no new key is needed. In the data test I restart with the same prefs, set `key_client_version` to 1 and wait, then check that `Classic_TotalPoint` is still 1234.

Two more tests go in the same file. One is a `SeriesAction(true)` with two `ActionDelay(0.1f)` children. After half a second it has to report `Succeed`, which covers children that finish without reporting progress. The other creates a `Block` with an `Animator` and calls `Fall` toward y = -1.02. It checks that the "Break" bool is set and that y matches -1.02 to two decimal places. The `SeriesAction` and `Block` code still needs a look to confirm what currently goes wrong there. The sound changes in other files (fade ordering, mute) get their own tests elsewhere.